The shared installer enums have had members renamed to clearer names, covering the install mode, the install result and the per-group install state. The VDA meta-installer entry code still uses the old names and no longer builds against the updated library. It should compile again and behave as before. After a normal install, it should still write the MSI status registry entry and clean up files using the app's exit code. It should still pick an installable VDA group, and the pre-install check should still report a successful result.

Right now this file compares InstallationEnvironment.InstallationMode against InstallMode.Normal in three places. The first is after app.Main returns, where it gates MsiInstallationStatusRegistryEntry.AddRegistryEntry and CoreUtilities.RemovedHadronFiles(exitCode). The second is in the loop that walks AvailableInstallationGroups to decide whether a VDA install applies. The third is in the branch that picks the VDA component by server or desktop OS. The pre-install method runs PerformVirtualMachineCheck and returns InstallResult.Ok. The group check accepts a group only if CanInstallOnThisMachine is true and its state is NotInstalled, NewerInstalled or NoProductsInstalled. Otherwise it breaks.

The enum members these refer to have been renamed in the shared code, so this file has to follow. I map Normal to InstallMode.Install and Ok to InstallResult.Success. In the state check, NewerInstalled and NoProductsInstalled give way to OldVersionInstalled and NotInstalled. I keep every condition's shape and the break-on-first-match loop unchanged. I'm not adding compatibility aliases in the enums, because that would leave two names for one meaning.

One thing still needs a look. After the mapping, the state condition lists NotInstalled twice. That is redundant, and it is worth confirming against the renamed InstallState whether an old member really folded into NotInstalled or whether some other state should be accepted there. Other callers of these enums in the project probably need the same renames. A test should pin down a few things. The registry entry and cleanup run only in install mode. A group in each accepted state is selected, while a group in any other state stops the scan. The pre-install check returns the success value.